In the Visual Studio property grid, the DB2 connection properties on the provider's components (for example, the data-adapter-style class with DB2Connection and Connection) show only a plain type picker or a text box. Users want the provider's own connection pickers and builders there, so they can set up connections at design time without typing strings by hand.

This class exposes the same connection in two ways. DB2Connection casts base.Connection, and Connection is a new property that returns DB2Connection and is typed so generated tables can pass it to a DB2Command. Neither property carries design metadata, so the designer falls back to its default editor for the type. I am adding an EditorAttribute to each property. The attribute names DB2ConnectionEditor by assembly-qualified string in Devart.Data.DB2.Design, with UITypeEditor as the base, which keeps the runtime assembly from depending on the design assembly.

Both properties need the attribute. The grid can show either one, and a property declared with `new` does not inherit attributes from the base member. The same editor goes on the sibling classes, and matching editors go on DB2Connection's ConnectionString and Server and on the builder's Database, Server and CurrentSchema. A test should check by reflection that both properties have an EditorAttribute with exactly these type names, since a typo fails silently at design time.